When a scrolling background or scrolling sprite is destroyed, for example on a scene change or level teardown, its camera-update handler stays registered on the static camera event. Later camera updates then reach dead objects. Destroyed objects should stop reacting to camera updates.

Both ScrollingBackground and ScrollingSprite subscribe postCameraUpdate to the static HexFallsCamera.postCameraUpdate event in Start and never unsubscribe. Because the event is static, it outlives the scene and keeps delegates pointing at destroyed MonoBehaviours. The next camera update calls into them. Their handlers touch members such as HexFallsCamera.Instance and LevelManager.Instance, and probably the object's own transform, so this can throw or do stale work. It also holds the objects in memory.

The fix that matches the existing Start subscription is a symmetric removal in OnDestroy. OnEnable/OnDisable pairing would change when the handlers run, so I won't use it. Removing a delegate that was never added is a no-op, so objects destroyed before Start ran are fine. In ScrollingSprite, OnDestroy should be public like Start. A subclass that adds its own OnDestroy would hide it, so subclasses still need a look. ZoomScaler has the same leak and gets the same treatment. A test should destroy an instance, fire a camera update, and check that nothing throws.